The interop helpers for List<Aspose.Pdf.AI.TextDocument> mishandle slices coming from the host. Deleting a slice with step -1 removes the wrong contiguous run. Deleting with a positive step skips items, because each removal shifts the rest of the list left. A negative end in IndexBy is off by one, so -1 means "past the end" instead of "before the last item". Slice deletion and bounded searches should match the host language's slice semantics, with no pre-adjustment needed from callers.

With step == -1, the removal currently calls RemoveRange(start, length), which assumes start is the lowest index of the run. A host slice with step -1 passes start as the highest index and walks down, so the run really spans start-length+1 through start. For a positive step, the loop does RemoveAt(start) and then start += step. After a removal the later items have moved left by one, so the next target is at start+step-1. The old comment made the host compensate for that, and a caller passing plain slice indices would delete the wrong items. For a negative step, walking down touches items below the removed index, and those do not shift, so adding step is already right. I will adjust only when step > 0 and keep the fast RemoveRange path for -1 rather than routing it through the loop.

In IndexBy, a negative end gets Count+1 added, so -1 with 5 items becomes 5 and the last item is still searched. Normal slice semantics add Count, which gives 4. The clamp to Count and the start handling stay as they are. The summary comment needs the same correction. Tests should cover removing [4:1:-1]-style runs, step 2 and step -2 deletions against a reference list, and IndexBy with end -1 missing an item that sits only at the last position. Step 1 is worth a check too, since it now removes at the same index repeatedly.